Setting any of the Flagb1 boolean properties on the account entity has no effect: the getters keep returning the old value and the underlying flag byte never changes. The "active" flag and the other bits of that byte need to round-trip when set and read back, so that toggling an account's state actually persists instead of being silently lost.

Each Flagb1_N setter calls Bit.Set with _flagb1 passed by value, so whatever Bit.Set computes lands on a copy and the field is never touched. Bit.IsSet also gets _flagb1 by value, but it only reads it, which is why reads look fine while writes vanish. The fix is to pass the field by reference, which means Bit.Set needs to accept a ref parameter. That signature change belongs in the helper. Every other caller of Bit.Set then has to be updated to pass ref as well, probably including other flag bytes in this entity and elsewhere, so I need to search the project for them. I prefer this to having each setter assign a returned value, because the ref form keeps the setters one-liners and makes it impossible to forget the write-back.

Setting a bit that is already set, or clearing one that is already clear, should leave the byte unchanged, and neighbouring bits must stay as they are. A test should set and clear each of 0x01 through 0x20 individually and then check IsSet for every bit. It should also check that, for example, setting Flagb1_0 and then Flagb1_3 leaves both set.